The animation scripts write phase thresholds and rates as float literals with twenty-odd digits, such as 0.166666666666666657415f. They are hard to read and suggest a precision a float cannot hold. We want short literals that give exactly the same float values, with no change to any animation.

In Boy23's FixedUpdate, animationTime grows by Time.fixedDeltaTime. The body moves down while animationTime is below roughly one sixth of a second, then up until roughly one third, and then the else branch runs. The bounds are spelled as very long decimals of 1/6 and 1/3. Because of the f suffix, the compiler rounds each one to the nearest single-precision value. I mean to write those values in their shortest form that converts back to the same float: 0.16666667f and 0.33333334f. I am not switching to expressions like 1f/6f. Those also round to the same values, but plain literals fit the style used across these scripts, and they leave no question about evaluation order or constant folding.

The main risk is picking a short literal that lands on a neighbouring float, which would move a phase edge by one ulp. So the check to pin down is that each old and new literal gives identical float bits. The same clean-up applies to the other Boy and Girl animation scripts and their rate constants. The never-taken negative-time branch is outside this change and stays as it is.